The ROI calculation pieces (manager, calculation services, updater) cannot be created through a factory abstraction the way other business-logic objects such as the folders object can. This makes them hard to wire together and to substitute in tests. They should be creatable through an injected factory.

The file currently holds a factory interface in namespace BL. Among its methods, CreateFoldersBL takes the setup and database BL objects. No abstraction exists for building the ROI calculation objects. Whatever constructs IRoiCalculationManager, IRoiCalculationServices and IRoiUpdater probably does so directly with concrete types, and tests cannot swap them.

I am adding a separate interface in the same BL namespace rather than extending the existing factory. That keeps the ROI objects apart from the setup, database and folders dependencies. The manager has to create services and updaters for each IROI, so CreateRoiCalculationManager receives the ROI factory itself. The updater is built from an IROI plus the services instance that belongs to that ROI. I still need to check that the concrete factory class implements all three methods and that callers take the factory instead of constructing these objects themselves. A test should pin down that the manager uses the injected factory, for example with a mock that records calls to CreateRoiCalculationServices and CreateRoiUpdater for a given IROI.